When a child opens the songs, moves to a later tab, goes back and opens the songs again, the tabs must still be visible so the other song groups can be chosen. This return path has no test, so a regression that hides the tabs would go unnoticed.

The story tests already cover opening categories and playing items, but none follows this return path. The test drives a user through Categories, calls ShowCategorySong, clicks the second entry of the SongPanelController's private "tab" list with OnClickCurrent, backs out with OnClickBackBtn, and calls ShowCategorySong again. The likely risk is that the panel decides whether "tabParent" is active from state left over by the last tab choice, rather than resetting it when reopened. I still need to check how the controller handles that on show.

I am writing this as a story test through World rather than a narrow unit test, because the fault would only show across the full sequence. World.Frames(2) runs after each show and after the tab click so that any deferred setup can finish. Reading the private fields with World.Get follows the style of the other tests. The test should check that "tabParent" is activeSelf after the second open, and that w.Faults stays empty so no exception is hidden along the way. A fresh user, "song-tab-kid", keeps it apart from other stories.